When the screen resolution changes, the panel's dependent GUI elements are rescaled and moved along with it, but the test only checks the text label. Nothing pins down where a dependent texture flagged with `verticalMirror` ends up. A mirrored badge anchored at the panel's right edge should end exactly at that edge after rescaling, not start there. This matters so that right-aligned HUD decorations stay inside their panel at every resolution.

In the audio-and-resolution test the panel's `pixelInset` rescales to (-100·ratio, -50·ratio, 200·ratio, 100·ratio), and its only dependent is the label, whose font size is checked. `GuiTextureElementDependent` has a `verticalMirror` flag and an `OffsetPercent`, but no test says what mirroring means for placement. I expect it to flip the horizontal anchoring, so the element's far edge lands on the offset point. I still need to check the positioning code to confirm it handles this and fix it if it does not. I'll add a child "Badge" GUITexture under the panel with a 40×20 inset, mirrored, with `OffsetPercent` (1, 0) and an empty `DependentGUIElements` array so the recursive pass has nothing to follow. Then I'll register it next to the label in the panel's dependents.

With offset x = 1 the anchor is the panel's right edge at 100·ratio. If mirroring works and the badge width scales to 40·ratio, its x must be 60·ratio. An unmirrored badge would instead sit at 100·ratio, so this value tells the two cases apart. Offset y = 0 should put its y on the panel's bottom at -50·ratio. I'll assert both to three decimals, as the scale checks do. I'll leave the width unasserted and let x carry the scaling.